Several tests in CourseTests carry job-number prefixes such as Job09_, Job10_ and Job11_, which tie them to an old work-tracking sequence. The names should describe only the behaviour under test, so test output and filtering stay readable and are not bound to that numbering.

CourseTests holds xUnit facts named Job09_CourseProfitAndFactor, Job10_CourseLineRecalculation and Job11_CourseCalculatorFields. The prefix adds nothing about what is being checked. It also makes it look as if execution order or grouping depends on the number, which xUnit does not guarantee. I drop the prefix and keep the descriptive part, so the tests become CourseProfitAndFactor, CourseLineRecalculation and CourseCalculatorFields. The bodies stay as they are: the Info helper, the CourseLine construction from ViewActualCourses, and the Calculator setup with BalanceDirects are untouched, so behaviour and assertions don't move.

I could add a trait or category in place of the number. Nothing in these tests suggests the number carried meaning, though, so plain descriptive names are the simplest fix. Other test files probably use the same JobNN_ pattern and get the same rename. I should also check whether any CI filter or script selects tests by these old names, since those would stop matching. No new test is needed; the suite just has to still discover and pass these three under their new names.